The "add a cost" form is meant to insert a new cost line at the selected cell of 8.CPSX or 8.CPBH by running the ribbon's resetThemChiPhi. That routine cannot work yet: it needs the text markers that identify the cost blocks in column A, the linked rows of the allocation sheets, and the labels for a new line, and it also needs to know whether the project uses a particular revenue type. Users should be able to add cost lines reliably from that form.

The shared variables class already holds the sheet names, such as nameS_CPSX and nameS_CPBH, and small readers of the ThongTin sheet, like the one that converts CellLoaiThoiGian with Convert.ToInt32. The marker strings that resetThemChiPhi matches on are not defined anywhere yet. Examples are "Bcpsx", "Bphi", "Dphi" and "Cdau"/"Ccuoi"/"Ctong", along with Vietnamese labels like "Chi phí ", "biến đổi", "Tỷ lệ" and "Đối tượng". If each were written inline in the ribbon code, they would drift from the workbook templates.

I will group them into two nested static classes of consts in this class. TieuChiSX holds the block codes and PTTieuChi holds the position markers and label texts, so the ribbon code reads them as qualified names next to the sheet names. I am using const rather than the public static string fields used for the sheet names, because these markers must never change at runtime and const allows them in switch cases. One value ends in a space: "Chi phí ". That space has to match the template text exactly, so I must not trim it.

For the revenue-type branch, I will add a small boolean helper that compares loaiDoanhThu() with a given type. As I understand it, loaiDoanhThu reads ThongTin!D18. The helper inherits whatever that reader does when the cell is empty or not numeric, so that case still needs a look.

resetThemChiPhi in the ribbon still has to use these names. A test should pin down that each marker equals the text in the 8.CPSX/8.CPBH templates. It should also check that the helper returns true only for the stored type.